The history download window no longer compiles against the updated shared history types. The snapshot availability mode has been renamed. The FMP request now expects its own kind type instead of the window's download-kind enum. The window should build again and keep its current behaviour: the same availability choice, and the same FMP request for each dataset the user picks.

In the confirm path of HistoryDownloadWindow, the availability selector currently maps index 1 to HistoryAvailabilityMode.PublicationApproximation and everything else to HistoryAvailabilityMode.Snapshot. The FmpHistoryRequest is then built by passing `kind`, a HistoryDownloadKind, straight through. The shared types have moved on. The snapshot member is now SnapshotFetchedUtc, which is also what the J-Quants window uses for its conservative choice. The request constructor probably takes an FmpHistoryKind now. I will rename the enum member and cast `kind` to FmpHistoryKind. This follows the same rename the J-Quants window gets and keeps the change small.

The cast leans on the numeric values of the FMP members of HistoryDownloadKind lining up with FmpHistoryKind. That needs a check before I rely on it. If the orders differ, or HistoryDownloadKind has non-FMP members ahead of them, the cast would quietly send the wrong dataset. In that case an explicit switch would be safer. A test should pin down that each FMP choice in the selector produces the intended FmpHistoryKind in the request, such as daily prices and financials. It should also confirm that selector index 0 still gives the snapshot mode and index 1 gives PublicationApproximation.